TranXMessageParser still binds its members to the old general parser interface, which no longer fits how parsers are split by role (socket, byte-array socket, database replay). Its initialization and session fast-forward members need to line up with the role-specific interfaces so the parser compiles and plugs into those paths.

Today TranXMessageParser declares GetInitializationMessages and FastForwardToBeginningOfSession as implementations of ITimingSystemMessageParser. Other parsers are moving to role-specific contracts. GenericMultiloopProtocol, AlKamelStandardProtocol and TimeServiceNL now point GetInitializationMessages at ISocketTSMessageParser and FastForwardToBeginningOfSession at IDatabaseReplayTSMessageParser. TranX works on byte arrays: its socket path hands result and data(1) to ProcessSocketStream. So its initialization messages belong to IByteArraySocketTSMessageParser. Fast-forward is a replay concern and belongs to IDatabaseReplayTSMessageParser. I don't want to keep the old interface, since the other parsers are dropping those bindings too, and keeping it would leave two contracts describing the same member.

I will only re-point the Implements clauses. The heartbeat, the track message, the session-info-when-named rule and the crossing-index search stay as they are. The class-level Implements list probably needs to name IByteArraySocketTSMessageParser and IDatabaseReplayTSMessageParser. I'll check that and any remaining members still tied to ITimingSystemMessageParser. A test should confirm the parser can be cast to both interfaces and still returns the same initialization messages and fast-forward index.